Daily scheduled jobs per launcher profile (sending info to the server, sending first-class info, syncing info) behave inconsistently when their schedule is restarted or stopped. Restarting can leave the previous timer alive, so a job may fire more than once a day. A missing time setting is handled differently, or swallowed as an error, depending on the job. Every daily job should restart, stop and treat an unset time the same way.

Each job builds its own timer today. In one class, `startDailyTimer` returns a new `Timer` that the caller writes into the dictionary without disposing the old one. It stores null when no time is set and touches the dictionaries without locking. The sync code also overwrites `syncInfoTimer[lp.id]` under a lock but never disposes the old timer, and it calls `ToString()` on the stored hour and minute before `int.Parse`, which throws on a missing hour or minute; the catch then hides that. The third class reuses its timer through `Change`, and on stop it sets the entry to null instead of removing it. So a reschedule can leak a timer that keeps firing, and the three paths do not agree.

I'll put one protected static `startDailyTimer` and one `stopTimer` in this shared base, which the three classes probably derive from. Start always stops the existing timer first. It reads `<name>Hour`/`<name>Minute` with a -1 default, so an unset time leaves no timer instead of throwing. The dictionary is only changed under a lock on it. Stop disposes the timer and removes the key. Callers pass their own dictionary. Tests should check that starting twice leaves one live timer, that a missing hour or minute leaves no entry and clears any old one, that stopping an unknown profile does nothing, and that a time already past today is scheduled for tomorrow.